In the backup copy capacity collector, the result of indexing a document into Elasticsearch is held in a variable named as if it came from a search. That misleads anyone reading or debugging the error path. The variable names should describe what each call actually returns.

The method builds a dynamic document per row. It indexes it into the monthly "ueb-metrics-" index with an id made from the asset tag, the system name and the timestamp to the minute. It keeps the returned IndexResponse in a local called searchResponse. If IsValid is false, it passes that object to DebugConsole. Nothing is searched here, so the name makes readers think a query ran. In a collector where search, index and ping calls sit side by side, that costs time when following a failure. The ping helper has the same problem: its response is named existsResponse. I am renaming both so each local matches its call, indexResponse and pingResponse.

This is a rename only. The id scheme, the index name, the IsValid check and the DebugConsole arguments all stay the same. So a rerun in the same minute still overwrites the document, and an invalid ping is still stored as false. The names are locals, so no callers are affected. A test only needs to confirm that indexing and ping results still produce the same documents and the same debug output on failure.